The WorkView server methods in the configuration repository no longer build against the current shared libraries. Several short type names used in this file now resolve to more than one namespace. Some calls also no longer match the APIs they target: the file-extension helper, the unique-attribute count used by undelete, the display name of the stored error-report document, and the filter query's count. The file should compile again while keeping its current behaviour: message template lookup by extension, the undelete skip report and its returned name, object renaming, and filter result counts.

The file pulls in many namespaces at once: Meldanix.WorkView, Meldanix.Public, the platter management and diagnostics namespaces, and others. Names such as Factory, Utility, ObjectStatus, EventLogType, ObjectEventType and WVPurgeProgress now probably exist in more than one of them, so the compiler cannot pick one. I don't want to reorder or drop imports, because the file relies on most of them. I'll add alias directives at the top that bind each short name to the type the code means. The references deeper in the file can then stay untouched. The same ambiguity hits IDataObjectContainer in the rename loop. That is a single generic cast, so I'll fully qualify it as Meldanix.WorkView.IDataObjectContainer rather than add another alias.

The template lookup calls GetFileExtensionFromFileName as an extension on the file name. That extension is probably no longer visible here. I'll call it as a static method on WorkViewUtility, passing fileName. The result is still compared to "tmp" to choose between the message template file and the message template resource, and that choice must not change.

In the undelete path, GetCountOfActiveObjectsWithUniqueAttributeValue now appears to declare its last parameter as out rather than ref, so the call site has to follow. With out, whatever uniqValue held before the call is ignored. It only matters after a clash, when it carries the value written into the report. That fits, because the report line is only produced when the count is above zero. At the end of that path, the stored system document's name is returned to the caller. DisplayName is apparently not available on Document any more, so I'll return NameLocalized. The returned string may now be the localized name, which is the one a user would look for anyway.

The filter query's ExecuteForCount probably now returns a wider integer type than result.Count holds. I'll add an explicit int cast rather than widen result.Count, since widening would ripple out to every consumer of that result type, and this file can't judge that. The cost is that a count above the int range would wrap instead of failing. A filter preview is unlikely to reach that, but it is worth noting. The distinct branch still takes its count from queryResults.Count and is unaffected.

Other files in the same project need matching aliases too, such as ClientUtility, CryptoFactory and LicenseManager. The purge progress type also gains a cancellation token that this file may later use, but I won't wire that in here. Tests should check several things. The file compiles. A name ending in "tmp" still reads a message template file, and any other name reads a resource. An undelete that hits an active duplicate lists the clashing unique value in the report and returns the stored document's name. A non-distinct filter query still reports the same count as before.